Several race behaviours are wrong and untested. An AI car that slows for a car close behind never returns to its own cruise speed once that car has gone. A deadlocked AI car can still get throttle. An AI car put back on the road keeps the lane it was changing to. Challenge races use the user's upgrades instead of the challenger's. The camera's field of view drifts while a camera script fades out. The test scene never exercises per-quality road settings. Each of these, plus refuel cooldown, the boosted-overtake sound and synchronous turntable loading, should be pinned by end-to-end race tests.

The AI "lean" logic in AIInput is the clearest bug. While a car sits close behind, it writes `normalSpeed = car.speedControl.possibleSpeed` on every pass and then lowers `possibleSpeed`. From the second pass on, `normalSpeed` holds the lowered value, so when the car behind leaves, the restore branch puts back a wrong speed. Because `normalSpeed` is never cleared, that branch also keeps firing. I will save the cruise speed only when `normalSpeed` is 0, meaning leaning has just started, and clear it again after restoring. In the deadlock branch, the comment already admits that after the yield the next-car check runs in the same pass and can overwrite the throttle. A `continue` after the yield fixes that. `ActivateInput` resets the blinkers and `changingLane`, and `DeactivateInput` the blinkers, but neither resets `car.desiredLane`, so a car put back on the road still claims a lane. Both will set it to `LanePosition.none`.

In CameraControl the weighted position, heading, up and FOV are already sums scaled by their weights. Lerping them by `activeWeight` scales them a second time, so any partial weight pulls the pose toward zero. That is why the FOV sinks during a crossfade. The correct blend is current times `(1 - activeWeight)` plus the weighted sum. With weight 0 that still keeps the current pose, and with weight 1 it still gives the pure sum.

ChallengeManager picks upgrades with `Profile.activeProfile.HasUpgrade`, so the race runs with the user's kit. It should use `activeChallenge.upgradeIds` instead. Whether that array is filled from the challenger's saved profile probably depends on the challenge request path, and that still needs a look. To make the test meaningful, the challenger's profile (Bea, "100002") has to be saved with upgrades 1 and 3 before the challenge is set. Then `selectedUpgrades` must map to exactly those ids. In TextureAnimation, the material copied in Start is never destroyed, so I will add an `OnDestroy` that destroys it.

The test scene builder sets `numSegments = 4` with no overrides, so the per-quality override path is never exercised. I will make the default 3 and add a Medium override of 4. Asserting four segments right after Play then proves that the override for the player's quality is applied, which presumably means the test profile runs at Medium.

For the AI test I need to put cars on the road at chosen offsets. A small helper takes a car from `carsInPool`, adds it to `carsOnRoad`, and calls `Initialize` with the progress offset `metres / curveLength`. I wait until the AI car is between 0.2 and 0.6 of its segment so offsets of about ±10 m stay inside it. The test pins these points. A car 8 m behind changes `possibleSpeed`. `GetPreviousCarsInRange` returns that car and then the player, in order. After `Retire`, the exact original cruise speed comes back, which is the assertion that fails today. A slower car ahead sets `desiredLane`, and `ActivateInput` clears it. Cars ahead in both other lanes keep the throttle at 0 for several steps.

Apart from the camera test, the other tests guard behaviour whose code I have not touched here, so each may still need a fix. Toggling the car's collider while in a station's cooldown must not pay a full `pointsForRefuel`. Overtaking with boost held must play `sfx_score_boost` on the main camera. The camera test crossfades to null over 1 s and expects the FOV unchanged after 0.5 s. Turning `loadAsync` off on the AdditiveObjectLoader must still let the turntable finish loading without exceptions. The turntable, challenge and AI tests end by checking `Host.Exceptions` is empty.